In the Slot264 re-spins flow, the footer win display at the start of re-spins is wrong or does not build because of the type of the win amount passed to it. The footer should show the triggering spin's total win as a whole amount before the re-spins popup appears.

The action sequence that starts re-spins stops the reels, then plays the win animations. Next it calls _spinStopFooter.SetWin with totalWinAmount, shows the win lines, switches to free-spin mode, and opens the start popup. totalWinAmount is probably not a long here, perhaps a decimal or double from the win calculation, while SetWin probably takes a long. The call then either does not compile or resolves to an overload I don't want. Casting to long at the call site is the smallest fix. It leaves the win calculation and the rest of the sequence as they are, and changing SetWin's signature would touch every other slot that uses the footer.

I still need to look at where totalWinAmount comes from. If it can hold a fractional value, the cast truncates it, and I should confirm amounts are always whole at this point. The win lines provider for this flow is being set up alongside this, so the sequence order has to stay as it is. A test should check that the footer receives the expected whole win amount before the win lines and the popup.